With unsaved changes in a calculation, File > Open and the recent-file entries under it replace the calculation without asking to save. When the save prompt is answered Yes and the save dialog is then cancelled, or the save fails, callers such as closing the window go ahead as if the work had been saved, so it is lost. A file passed on the command line that cannot be read leaves an empty window, and a file that fails to deserialize may stay locked. Unsaved work should never be dropped silently, and a bad file should leave a usable window.

Today `SaveChangesFirst` asks Yes/No/Cancel when there are changes. On Yes it calls `SaveDialog` and returns Yes no matter what happened. Its own summary comment says so: callers go on even if the save dialog is cancelled, and only Cancel stops them. So closing the window, and any other caller that checks only for Cancel, discards the calculation when the user backs out of the save dialog. The same happens when the save fails. The open paths don't call `SaveChangesFirst` at all. The File > Open handler hides the dropdown and goes straight to `OpenDialog`, and each recent-file `FileToolStripButton` calls `OpenFile` directly.

The fix for the first problem belongs inside `SaveChangesFirst`, not in each caller. After a Yes, I check `_blnMethodHasChanged` again. A successful save probably clears that flag, so if it is still set, the save didn't happen and I return Cancel. Every existing caller that treats Cancel as "stop" then gets the right behaviour for free. The close path should then keep the window open. I still need to look at the close handler to confirm it compares against Cancel. I also rewrite the summary comment so the contract reads correctly.

For opening, I add the prompt at the two user-facing entry points rather than inside `OpenDialog` or `OpenFile`. `OpenFile` is also used at startup with a command-line parameter, where there is nothing to save, and I don't want a prompt there. Both entry points skip the prompt when `_ctrlCurrentMain` is a `WelcomePage`, since there is no calculation to lose. Otherwise they go on unless `SaveChangesFirst` returns Cancel. No (discard) and "no changes" both proceed. For File > Open, the save question comes before the file chooser. That way, cancelling it means nothing else appears.

The startup path has its own gap. If `OpenFile` cannot read the file it passes, probably after reporting the error in its catch, no main control gets set. The window then has nothing in it. After that call, if `_ctrlCurrentMain` is still null, I show the welcome page.

The three readers (current format, version 1 and version 2) each open a `FileStream`, call `ReadObject`, and then `Close`. If deserialization throws, `Close` is never reached, so the handle leaks and the file may stay locked until finalization. I wrap each stream in a `using` and assign the result to a variable declared before it. The rest of each method, including `AddToLatelyOpenedFiles` and the conversions, stays as it is.

Tests should pin down three things. First, with an edited method, File > Open shows the Warning-captioned prompt. Second, clicking the last recent-file entry does the same, and answering Cancel both times leaves the same `Method` instance on the `MethodPage`. Third, answering Yes to the close prompt and then Cancel in the save dialog leaves the window undisposed and visible. It would also be worth covering a startup parameter that points at an unreadable file and checking that the welcome page appears. Another useful check is that such a file can be deleted or rewritten right after a failed open.